Several services spell the EF predicate helper types as System.Linq.Expressions.Expression, and these references can bind to the wrong namespace and stop the project from compiling. They should always resolve to the framework type, wherever the code sits, and query behaviour must not change.

Today SapUserMatches and BeasUserMatches return a predicate typed as System.Linq.Expressions.Expression<Func<...>>. In C#, a qualified name that starts with "System" is looked up through the enclosing namespaces before the global one. If any enclosing namespace under BeasBusiness contains a namespace called System, that one probably wins, and Linq.Expressions is not found there. Other services use the same pattern: ShiftModelReferences, DayGroup, LoggedFor, WageTypeMatches and the rest, all with the same exposure. Two of those sibling classes also gain Get() members that already use global::-qualified names. So prefixing with global:: fits the code around it. It is also more robust than adding a using directive to each file.

Func stays unqualified because it comes in through file-level usings, which resolve from the global namespace. WageTypeMatches and its neighbours spell System.Func in full, so those need the prefix on Func as well. The predicate bodies stay exactly as they are. That includes the exact, case-sensitive comparison of trimmed codes, so EF translation and results do not change. The check that matters is that the solution builds. Existing tests that exercise these matchers should pass unchanged.